When the conversation history runs over the character budget, the context sent to the model keeps the oldest messages and drops the newest, including the user's latest message. The most recent exchanges should be kept and the oldest dropped, in chronological order after the system prompt.

Right now the loop walks recentMessages from oldest to newest, adds each message to result, and breaks once the next one would pass the budget. So the break cuts off the tail. With a long first message, an older reply of 2000 characters and a short latest "short", the context ends up as system plus the old 15000-character user message. The current message gets lost, which is the opposite of what a chat context needs.

I reverse the walk with Enumerable.Reverse so the newest message is considered first, and the break now drops the older ones. To keep the output in chronological order I insert each kept message at index 1, right after the system prompt, instead of appending. This assumes result already holds the system prompt at index 0, which I should confirm. The test should pin down that the budget case now yields system, assistant, user, with "short" as the last content. The existing case that keeps messages 2 to 11 in order still has to pass.